When a folder is not bound to any net album, it currently reports the "not synced" state. The description box treats that state as a cue to send the typed text to the net album, so an unbound folder's description goes to an album that does not exist. The text should stay on the folder.

Today GetFolderToAlbumSynState returns s_FolderToAlbumSynState_Unknown for an unknown folder. If the stored album ID is zero or negative, it short-circuits to s_FolderToAlbumSynState_NotSyn, and only otherwise parses the folder's stored sync state. The description box probably routes both Unknown and NotSyn to the net album, so an unbound folder ends up being treated as an album-side target. I don't want to special-case the box. I'd rather drop the short-circuit so an unbound folder reports its own stored sync state. Callers can then tell "no album" from albumID being 0. That also matches the doc comment's new wording.

Other callers that relied on NotSyn meaning "unbound" still need a look. They should probably check albumID themselves. I also need to confirm that ParseSynState yields neither Unknown nor NotSyn for a freshly maintained folder. A test should import a folder, maintain its sync state, and assert that albumID is 0 and that the state is neither Unknown nor NotSyn.